In the guest grid of the transfer card, pressing Ctrl+Enter in a cell should copy the value from the guest in the row above. Today it copies from a fixed position tied to how many rows are visible, whatever row has focus, so wrong data lands in the cell. Also, a Ctrl+V paste into the editor can throw when the edit value is null, and it should just be ignored.

In the Ctrl+Enter handler for gridView4, the source row index comes from the GridViewInfo RowsInfo.GetLastVisibleRowIndex() minus one. That has nothing to do with the focused row. With 10 visible rows, the source is always index 8. On top of that, the result is passed straight to GetRowCellValue as if it were a row handle. I want the focused row's visible index from GetVisibleIndex(FocusedRowHandle), then I subtract one and turn that back into a handle with GetVisibleRowHandle. Visible index and handle can differ under sorting or grouping, so the conversion matters. Using FocusedRowHandle - 1 directly would look simpler, but it would take the row above in data order rather than on screen. The top row is an edge case: visibleIndex - 1 is -1, and GetVisibleRowHandle for that should probably give an invalid handle that yields no value, but I still need to check that. A test should focus the middle of three guests, press Ctrl+Enter in the LastName column, and expect Kaya, Kaya, Sahin.

In the KeyUp paste handler, EditValue.ToString() throws on null before the IsNullOrEmpty check ever runs. Convert.ToString returns an empty string for null, so the existing empty check then skips the paste. I change nothing else in that branch.